The drag-and-drop tutorial step no longer compiles because the fte manager's drag-begin register and unregister calls now expect a callable object rather than a plain method. The step must build again, and its drag-start handler must still be hooked up while the step runs and removed when it ends.

Today GuideDragDropped passes the method group OnDragDroppedBegin straight to RegisterDragDropBegin when it starts, and to UnregisterDragDropBegin in Done. Across the codebase, places that used to pass delegates or lambdas to Boo-style callable parameters now wrap them in DelegateCallable, CallableAction or GeneralsCallable. So the begin-drag parameter probably now takes a callable type, and the bare method group no longer converts to it. I will wrap OnDragDroppedBegin in DelegateCallable at both call sites, matching the pattern used elsewhere. RegisterDragDropDone and UnregisterDragDropDone still take OnDragDroppedDone as it is. Their signatures probably did not change, but I should confirm that.

The risk is unregistering. Done builds a new wrapper instead of reusing the one it registered. If the manager removes handlers by reference equality, the old handler would stay attached after the step ends. I need to check whether DelegateCallable compares equal by the delegate it wraps. If it does not, I should keep the registered instance in a field and pass that same instance when unregistering. A test should register the step, call Done, and then fire a drag-begin to confirm OnDragDroppedBegin no longer runs.